In the export status lookup, the scalar returned by the query lands in a variable named `obj`, which says nothing about what it holds. Give it a name that makes plain it is the stored status value. Behaviour stays exactly as it is, so readers can follow the -1 and parse logic without guessing.

The method runs a scalar query, either on its own connection or inside the caller's transaction, and keeps the result in `obj`. It then turns that into an int. A null result becomes -1, meaning no status row yet for the export type. Anything else goes through int.Parse on its ToString(), which throws if the stored value is not a readable integer. The only problem is the name: `obj` forces the reader to look back at the query to learn it is the status column's raw value. I'm renaming it to `statusValue` and leaving the comments, the -1 sentinel, the parse and the trace call untouched.

The variable is local, so no other code needs to change. There is no behaviour to test afterward. Any existing tests that cover a missing row returning -1, a stored value coming back parsed, and an unparseable value throwing should still pass as they are.